Grey images made from raw bytes by the converter depend on the caller keeping the byte array pinned for as long as the bitmap lives. If the array is not pinned, or is released or moved, the image can show garbage or the process can crash. The bitmap source should own its pixel data outright, so callers need not manage array lifetime.

Right now CreateTrueGrayBitmapSourceFromBytes builds a Gray8 BitmapSource by handing BitmapSource.Create a raw pointer from Marshal.UnsafeAddrOfPinnedArrayElement(bytes, 0), along with a buffer size of horizontalSize * verticalSize and a stride of horizontalSize. The doc comment puts the burden on the caller to keep the array pinned for as long as the source is used. That pointer is only valid while the GC cannot move the array, so an unpinned array, or one unpinned too early, leaves the bitmap reading memory it no longer owns.

Instead I'll use the BitmapSource.Create overload that takes an Array and a stride. It copies the pixels into the bitmap, so the source stops depending on the array's lifetime. The price is one copy per image, which is acceptable here. The array still has to hold at least stride times height bytes, or Create throws. Callers that pin the array just for this method can probably drop that pinning, but each one still needs a look. I'll also update the doc comment. A test should build a source, let the array go or overwrite it, force a GC, and check that the pixels still match the original.